In the 002 part, finishing a level does not seem to move the player forward. Star ratings for Scene01 to Scene09 are still saved under the old region names (Florida, California, Texas). The level select is organised by game mode (Couch Jump, House Run, Out Fly), so it probably never sees that progress. Completing a level should save its stars under the mode it belongs to, show the stars, and open the next level of that mode in the level select. Without this, players earn stars that have no effect.

Today this camera controller works out a rating in myvalueconverted. It then runs a flat series of if statements on Application.loadedLevelName and writes that rating to one PlayerPrefs key per scene. Scene01–03 go to FloridaLevel1–3Stars, Scene04–06 to CaliforniaLevel1–3Stars, Scene07–09 to TexasLevel1–3Stars, and Scene10 to ColoradoLevel1Stars. The level select now groups levels by mode, so it probably looks for keys named after Couch Jump, House Run and Out Fly. The ratings are written but nobody reads them. The fix is to rename the keys for the first nine scenes to CouchJumpLevelNStars, HouseRunLevelNStars and OutFlyLevelNStars.

I could instead teach the menu to read the old region keys. That would keep names that no longer describe the game, and leave the save keys and the menu speaking different vocabularies. I'll keep the existing per-scene if form rather than bring in a lookup table. That keeps this file easy to compare with CameraControlScene04 and CameraControlScene07, which use nested if/else chains over the same scenes and need the identical renames. The rating also has to arrive somewhere: the PuppyControlScene01, 04 and 07 scripts need to send TotalDamage to the camera at the end of a run, with 1 star under a minute, 2 under two minutes, else 3.

Some things need a look. Saves already stored under the region keys won't carry over. I'm leaving Scene10's Colorado key and anything after it untouched for now, so I should check what the menu expects for those. The existing behaviour where a lower rating overwrites a higher one isn't addressed here. A test should play Scene01 from the level select and force a quick finish. It should then check three things: myvalueconverted is 1, the stars texture is enabled, and CouchJumpLevel1Stars reads 1. After returning to the level select, Level2 should show as opened, with alpha 0.5, and load Scene02.